The test project drifts from the plain style the rest of the code keeps, and some theories carry more cases than they need. In the level preview's go-to box tests, and across the other test files, I want ordinary comments, block-bodied members and a lean, representative set of cases. The suite should stay easy to read and quick to run without losing coverage of each behaviour.

The go-to test feeds text into the level preview's go-to box on a plain map and checks where the map moves. It already covers a bare block pair, a padded chunk prefix, a region prefix, empty text, too few numbers and non-numeric text. The "b 5,6" case adds an explicit block prefix with a comma, and "1 2 3" adds a third number that leaves the map at 1, 1. Both repeat rules the other rows already exercise: a plain pair is read as a block location, and malformed input is refused. I can drop them. The kept rows still pin a block, a chunk and a region conversion, plus three kinds of refusal.

The other changes are about style. The class note is an XML summary on a test class that nothing documents, so it becomes a line comment with the same wording. The fake map's ContentViewport uses an expression body, and I rewrite it as an explicit getter returning the same new ContentViewport from ContentLocation, ZoomLevel and ViewportSize, so behaviour is unchanged. The same treatment goes through the other test files: summaries become line comments or are dropped, Dispose gets a block body, and nameof in the collection attributes becomes the string "ChunkReadingTests". Their theories are trimmed too, though one is dropped whole, one becomes a fact and one gains a new case.